Copying a WordWizard object produces a copy that is not fully independent of the original. The last state-button picture address in each row is not carried over. Border styles, text background colours and the picture/file-name arrays end up shared with the source. Editing the copy then silently changes the original. Copies should carry every state-button entry and own their own data.

In the copy constructor, the loop over state buttons guards with `k < Length / GetLength(0) - 1`. Length divided by the first dimension is already the column count, so the extra `- 1` drops the last column of `PictAddrStateButton` for every row. The bound should be the column count itself. Further down, `BorderStyle` and `TextBGColor` are assigned by reference from `pWordWizard`, so the two objects alias the same arrays. I'll give each its own copy with `Clone()`, cast back to `RectBorderStyle[]` and `byte[]`. These are value-type element arrays, so a shallow clone is enough. I'll need to check whether `LabelBorderStyle` or other fields assigned nearby are arrays with the same problem.

Inside the task-copy loop, `_wwPicFileName` and `_wwFileName` get replaced wholesale by the source's arrays, as the comment there admits. The `!= null || != ""` condition is always true anyway. I'll remove those assignments rather than patch them. That assumes the arrays are filled elsewhere in the constructor, which I still need to confirm so the copy doesn't end up with empty names.

Tests should check that the last state-button column is copied. They should also check that changing the copy's `BorderStyle`, `TextBGColor` or file names leaves the source unchanged.